The tools presenter no longer builds against the current versions of the libraries it depends on. Several things it uses have been renamed or moved: the merge-context value, the tool-entry separator kind, the diagnostics info fields, how resource strings and the toolbar-expanded setting name are reached, and where the telemetry event names live. Some short names it uses also now resolve ambiguously. The presenter should compile again and behave exactly as before: the same toolbar, search, filtering, category labels and telemetry. Until it builds, nothing that depends on this presenter can build or be tested.

ToolsPresenter builds its tool list, filters it, reacts to the toolbar-expanded setting, and sends a few telemetry events. These are the search-in-other-modules toggle, the search token change, and a first-time diagnostics record. The logic is fine. What broke is the set of names it reaches for. The base constructor is passed MergeContext.NORMAL, the filter compares against ToolEntryKindEnum.SEPARATOR, and the settings handler compares against Common.UserSettings.ToolbarExpandedPropertyName. Category labels come from ResourceManager.GetResource<Resources.View>(), and DiagnosticsInfo is filled through EventName and EventData. None of these line up with what the dependencies expose now. The replacements are MergeContext.None, Separator, the Name and Properties members, and the strings on ServiceStudio.Properties.Resources.

I'll keep this to a rename-level repair and leave the presenter's structure alone. It's tempting to tidy the telemetry calls into a helper while I'm here, but then a build fix could also change what gets sent. I'd rather the change read as names only.

There are two less obvious cases. The first is the setting name. There is no longer a constant to compare against, so I'll use nameof(UserSettings.Settings.ToolbarExpanded). That only works if the settings object raises PropertyChanged with exactly that property name. I still need to check that, because a mismatch wouldn't fail the build. The toolbar toggle would just silently stop following the setting, and the view toggles rather than sets, so it would drift out of sync. The second is the resource strings. TypeToolsCategory_Suggestions and TypeToolsCategory_Others now come from the Properties resources. I should make sure those entries exist there with the same text, including localized variants.

Several bare names have become ambiguous, probably because of the BridaNia usings in the namespace. A bare Telemetry.Data.TelemetryParameters or Telemetry.SSTelemetry no longer binds reliably, so I'll qualify those as global::ServiceStudio.Telemetry. TelemetryEvents now exists as a static class in the BridaNia.Telemetry namespace. I'll point a file-level alias at it so that TelemetryEvents.Search.SearchInOtherModulesEvent and TelemetryEvents.FirstTime.NumberFirstTime bind to it. The search-token call already names BridaNia.Telemetry.TelemetryEvents.SearchExp.SearchTokenChange in full, so its event name needs nothing. Timer needs an alias to System.Threading.Timer, since more than one Timer type is probably visible. ReferenceWebBlock needs pinning to ServiceStudio.Model.NewRuntime.ReferenceWebBlock, because AbstractReferenceWebBlockKind<ReferenceWebBlock.Kind> has to pick the new-runtime kind.

One thing I won't touch. The suggestions and others categories still use ToolEntryKindEnum.CATEGORY, and the Separator kind is now cased differently. I'll leave CATEGORY as written unless the build flags it too. Other files probably need the same treatment, for example the debugger code that moves off cached delegate hosts to plain lambdas. Each of those should get the same discipline of names changing and behaviour staying put.

Most of this is pinned down by compiling, but a few behaviours deserve tests. Filtering must still skip separator entries and match names case-insensitively. Flipping ToolbarExpanded in the user settings must toggle the view. The category labels must keep their resource text. The telemetry calls must send the same event names as before: SearchInOtherModulesEvent, SearchTokenChange and NumberFirstTime. The diagnostics info must carry those keys under Properties, with the IsCollapsed and IsExpanded fields intact.